For a thin capsule effect whose two end radii differ (for example 0.1 and 0.05), the reported depth extent is wrong. The far bound and center are worked out from the smaller end radius and come out too short. The bounds should cover the whole shape as drawn, so depth-based culling and sorting of the effect stay correct.

Right now, for the thin capsule case (radius1 0.1, radius2 0.05, offset 1, distance 2), the far Z is computed as offset plus distance plus radius2, which gives 3.05. The center sits halfway between 0.9 and 3.05, at 1.975. The vertex and triangle counts (126 and 44) and the reported radius of 0.1 show the shape is handled as a thin capsule. My reading is that it is probably built with one uniform radius, the larger of the two. So its far cap reaches 3.1, and the bounds miss the last 0.05.

I plan to make the bounds use the same effective radius that the thin-capsule geometry uses, rather than the raw radius2. Far Z becomes 3.1 and the center becomes 2. The point, circle, one-thin-end and normal cases should keep their current expectations, so the fix must stay limited to the thin-capsule path. I still need to check that the one-thin-end case, with its near Z of -0.1, does not go through the same code. The test should pin down the thin-capsule near and far Z, the center and the radius, and confirm that the other shapes are unchanged.